Upgrading the database only runs one update script per start: the first matching script runs, its version is recorded even if it failed, and the loop stops. Every script newer than the database should run, and only successful ones should be recorded.

Today, for each script file whose version parses, the loop compares it with intDBVersion using <=. It runs the first script that is equal or newer, inserts its version through PmsData.InsertItem, and returns false right away. If the first file it meets is older, it returns true. So a database several versions behind climbs only one step per start. A script equal to the current version gets rerun. A failed script is still recorded, because the result of PmsConnection.RunScript is ignored.

I'll drop both early returns so the loop goes through every file. I'll use a strict < so the database's own version is skipped, and I'll record the version only when RunScript returns true. That depends on RunScript returning false on a failed batch and rolling back, which the transaction work in RunScript is meant to provide. What the method returns after the loop still needs a look.

A test should start at version 2 with scripts 1 to 5, where script 5 is not valid SQL. It should check three things. Only scripts 3 and 4 run and get recorded. Exactly one error box appears. Script 5 stays unchanged, so it can run again on a later start.